The generated ProtoSerializer partial classes do not build against the protobuf-net version the project references. Every place that writes a varint field header (ints, longs, enums cast to int, booleans, and the enum-only writers for things like GiftTransmissionTypes, CharmType and PerkType) names the wire type in a spelling the library's WireType enum does not have. The serializers need to compile again and keep producing exactly the same bytes as before, so that data already stored or sent still decodes and existing readers keep working.

Each hand-written or generated Write method in this file follows the same pattern. It reads a property into a local and skips the field when the value equals its default, so zero or false costs no bytes. Otherwise it calls ProtoWriter.WriteFieldHeader with the field number and WireType.Varint, then WriteInt32, WriteInt64 or WriteBoolean. In this file that covers the id, parentId and index fields 1 to 3, the ingredient fields 50 to 52, the spawn item's rewardType, rewardItemId, minQuantity and maxQuantity on 50 to 53, and the alwaysRoll and despawnAtStartTime booleans on 55 and 58.

The problem is only the member name. The referenced library probably spells the varint wire type as WireType.Variant, which is what the older protobuf-net API used, and has no Varint member. So the compiler rejects every one of these calls. Nothing about the encoding itself is wrong: the field numbers, the default checks and the choice of Int32, Int64 or Boolean writers are what the readers expect.

I could upgrade the package to a version that exposes Varint. That pulls in reader and writer API changes across the whole serializer, far beyond a naming fix. I could also write the header with a numeric cast of the wire type, which compiles against any version but hides intent, and someone would likely revert it later. Renaming each use to WireType.Variant matches the library already in use. It refers to the same underlying wire type, so the header bytes stay identical.

I touch only the varint headers. The double chance field and the TimeSpan startTime field use other wire types, and I leave those calls as they are. The default-skipping conditions also stay the same, including the early return when rewardItemId or slotId is zero in the other files. The enum writers for GiftTransmissionTypes, CharmType, PerkType, SymbolPoolType, SlotsRandomSpinMode and the trigger writer emit the field 1 header before their switch. Their behaviour of throwing on an unknown value after the header is already written does not change either.

The same spelling appears in every partial of ProtoSerializer, so all of them need the rename, not only this file. That includes the credits and charms writer, the times-completed and entity quantity writers, the reward request writer and the Facebook card writer. One of those files also fails on its using directives for Gift and Perk. Those look like types holding nested enums rather than namespaces, so they probably need to be static imports for GiftTransmissionTypes and PerkType to resolve. The remaining partials still need a search for any leftover Varint uses.

A test should pin down the bytes, not just that the code compiles. Serializing a message with id 1 should start with the tag byte 0x08, field 1 with the varint wire type, followed by the value. A message with all-zero fields should serialize to an empty buffer. A spawn item with alwaysRoll true should carry field 55 as a varint boolean. A quantity or score above the Int32 range should round-trip through WriteInt64 and the matching read. Round-tripping each touched type through its Read counterpart confirms the readers still accept what the writers produce.